Some names in the dot-set writing code mislead readers. The parameter of LoadDotSetHeader is called offset, but callers have to pass the length of the chunk pair data that LoadDotSetInformation returns, and the value is stored in nDotSetSize. A comment has to warn about this. The local holding the encoded file-name bytes carries an unclear "dia" prefix. The names should say what the values are, so callers stop passing a real offset and the comment no longer has to explain the name. Behaviour must not change.

Today LoadDotSetHeader(int offset) casts its argument to UInt16 and writes it to dotSetHeader.nDotSetSize. The comment beside it already says the value is the size of the chunk pair data and should be the length returned by LoadDotSetInformation. So the name offset is plainly wrong. Someone reading only the signature would likely pass a byte position in the file, and the header would get a bogus size. In the file-name block, the bytes from Utilities.StrToByteArray sit in diaFileNamebytes. The prefix is unclear and the casing is inconsistent.

I'll rename the parameter to dotSetDataLength and trim the comment so it no longer apologises for the name. I'll keep the note that the field is 16 bits and wraps above 65535, since the (UInt16) cast stays. I could instead change the type or add a range check, but that would change behaviour, and this is meant to be a naming cleanup only. The local becomes fileNameBytes. The 30-byte copy logic stays exactly as it is: it copies the full length when that is at most 30, otherwise only the first 30 bytes. It also keeps the existing property that a name of 30 bytes or more leaves no terminating zero.

C# parameter names are part of the call surface when callers use named arguments, so callers of LoadDotSetHeader still need a look for offset: named arguments. The related settings-file header and chunk-pair code is getting similar renames at the same time. No test should change in outcome. A regression test could pin that nDotSetSize equals the passed length, including a value above 65535 wrapping. Another could check that names of exactly 30 and 31 bytes fill the 30-byte field as before.